The play scene's award box and the menu's level info box both build the same "AwardStar1..3" rows of "Award0..2" slots, each slot with an Icon sprite and a Count text mesh. The loop is copied in both places, so the two can drift apart. The hierarchy should be defined once and used by both.

Right now PlayScene.AwardBox fills ShowAward.AwardGOList with its own nested loop. MenuScene builds LevelInfoBoxControl's list inside a 1..3 loop. That loop also adds the Star count text to box.Target and a "GetButton" object to each row. The part that matters to both is the row and slot hierarchy and the rows being listed in star order. I'll move that into a static helper on Build next to Object and Add. It takes the box transform and returns the List<Transform>, which needs System.Collections.Generic.

I won't add an option to the helper for the GetButton, since only the menu needs it. MenuScene will call the helper first and then, in its existing loop, add GetButton under AwardGOList[i - 1]. That keeps GetButton parented to the same row as before. GetButton now comes after the Award slots in child order rather than before. That probably doesn't matter if lookups are by name, but it is worth checking. A test should confirm that both boxes end up with three rows in order, each holding Award0..2 with Icon and Count, and that only the menu rows carry GetButton.